The notification panel's warning icon is bound to its aggregated state, but this converter only knows the per-notification states. It needs to show the error drawable when the panel is in Error, and nothing for InProgress, Opened, Closing, Closed and Hidden.

Today the converter's switch on PopupNotificationState handles per-notification states such as NotConfirmed and NotFound. It has no cases for the panel-level states that AggregatedNotificationStateCalculator produces, nor for InProgress, which the panel holds before the first calculation. Those values probably reach whatever fallback the switch has, which is not a reliable way to decide whether the warning shows. I could write a separate converter for the panel. But the binding already passes the same enum through this one, so explicit cases here keep every state-to-drawable mapping in one place.

Error maps to Resource.Drawable.error. The other five states map to Resource.Drawable.transparent, so the icon is still laid out but hidden. A test should check every one of these six states, including InProgress before any calculation. It should also confirm that NotConfirmed still returns ic_pending_popup_notification.